When a panel's items don't fit, the built-in System style gives its scroll bar no look of its own. The arrows and thumb are not drawn as buttons, and the track does not stand apart from the panel behind it. The bar should look like a usable scroll bar, with button-like arrows and thumb on a visible track. Its arrows, the mouse wheel and thumb drags should scroll the panel, and the screen should repaint to show the moved items.

Where the System style builds its per-part styles, only certain names get dressed: state boxes for names containing "Button" or "DropDown", and so on, and the `_buttonColor` box for a fixed set of button-like parts plus `NavigatorStyles` buttons. `ScrollBarStyles` parts are never singled out. Their buttons get empty state boxes through the "Button" check but no colour, the thumb gets nothing, and the page (track) parts get no fill. The bar therefore probably draws as nothing distinct. I will treat scroll bars like the navigator. Parts whose names contain "Thumb" get the LeftBox/TopBox/BottomBox state variants too. Both buttons and thumb get `Box(style, _buttonColor)`. Parts whose names contain "Page" get `FillColor = _backColor` so the track shows under the buttons and thumb. Scoping each clause with `part is ScrollBarStyles` keeps other parts that happen to share these substrings unchanged.

Styling alone is not enough. The wheel over the bar, thumb dragging and repainting the moved content need fixes in the scroll container and scroll panel, and the test helpers need wheel and drag input. The test should fill a panel with 40 row-breaking labels. It should check that the track pixel differs from a content pixel beside it. Then an arrow click, a wheel turn beside the content, and a thumb drag longer than the thumb should each move the last label up, and the arrow click and wheel turn should each change the screen.